The mediator code is cluttered with throwaway locals that are assigned once and then passed straight into a call. This includes the shader-source loading and ShaderLab output in this file. These should be inlined so the code reads more directly. Behaviour must not change.

In this file, each HCSL library path is read with File.ReadAllText into a local, HCSLLibSourceText, and that local is then added to HCSLLibSourceList. Likewise, once the ShaderLab conversion succeeds, dst is turned into a string with Marshal.PtrToStringAnsi, held in ShaderLabString, and then written to ShaderLabFilePath. Neither local is used again. I'm inlining both into the call that consumes them. I'm doing the same kind of cleanup in the texture, animation, and provide modules, so the code base stays consistent.

Evaluation order and side effects stay the same. Each file is still read once per path and in the same order. The pointer is still converted only inside the success branch, so a failed conversion still never touches dst. Keeping the locals only for debugging would not justify the noise. A test should confirm that the same ShaderLab text is written for a known set of library inputs.